The sales document controller looks up a sale by folio with its own private query against the sales table. This happens when applying the general discount and when deleting a line item. The lookup duplicates the shared document helper in clsDocumentos. It also produces its own "No existe el documento" message when a folio is missing, so sales behaves differently from the other document types. I want sales to use the same document lookup as the rest of the system, with one consistent error message. That way there is a single place to maintain how a document's pricing, currency and validation data are read.

Right now clsDocumentoVenta has a private DatosDocumento that runs its own SELECT of DesglosarPrecio, CodigoMoneda and NombreValidacion from [Tabla]documentoventa by folio. It returns the first row or null. Both the general-discount method and eliminarDesglose call it. They then pass those three fields into clsDocumentos methods such as EliminarArticulo. eliminarDesglose also fills in "No existe el documento " + Folio when the row is missing and Error is empty. So the controller already depends on clsDocumentos for the real work but keeps a parallel lookup with its own not-found wording.

I'll drop the private method and call Documentos.DatosDocumento(out Error, fields, Folio, "Venta") in both places. The three columns go in a class-level string so both callers ask for the same thing. The columns carry a "c." prefix, which assumes the shared helper aliases the document table as c. I still need to confirm that alias and that the "Venta" type maps to documentoventa. eliminarDesglose will return Error directly when the row is null. That only holds up if the shared helper sets a meaningful message when the folio doesn't exist, which it probably does but I need to check. Otherwise the user gets an empty string and the delete silently appears to succeed. I'd rather reuse the helper than add another private query or keep the custom message, since the point is one source for this lookup.

Edge cases: the old query coerced a null Folio to an empty string, so I need to see how the shared helper treats null. The discount method already returns { Error, Folio } on null, so its contract stays the same. A test should check that a missing folio in both methods yields a non-empty error. It should also check that an existing sale still supplies DesglosarPrecio, CodigoMoneda and NombreValidacion correctly to EliminarArticulo and the discount path.